The wand setup helpers are called by numbered names like W05Setup, W15, W16Setup and W19. From these names nobody can tell what a helper is for or which wands depend on it. The Denji wand's setup and its doc comment both refer to W19 and nothing more. I want the helpers renamed to descriptive names across the project, with the Denji wand following along. This is purely a readability fix. Every wand should build the same spells, in the same order, with the same charges, recharge times, secret flags and source-spell preferences as before.

DenjiWandDef leans on a helper called W19 in two places. PickBase returns W19.PickBase with the preference list PropWandOfBasics, PropWandOfTelekinesis, PropWandOfElements. Setup calls W19.Add five times, one per spell: DenjiSawSpell, DenjiRevSpell, DenjiGrappleSpell, DenjiDrinkSpell and DenjiFormSpell. Each call passes the template, catalog, recipe, display name, key, configured charges and recharge, a secret flag, and then the preferred source spell IDs. The summary on the key constants also names W19.Add as the place the keys have to line up with Phrases and SpellAbout. The name W19 tells a reader nothing about what the class does.

The same pattern runs through the other wand definitions. Deku uses W15, Urahara uses W05Setup, and Uraraka and Tokoyami use W16Setup. So I'm renaming the whole family together rather than one file at a time. These become LawKit, SoulReaperSetup and HeroSetup, and for Denji, W19 becomes EdwardKit. Why the Denji helper gets that particular name is unclear from this file alone. Probably the class is shared with, or grouped around, another wand, and I should confirm that when I rename the class itself. In this file the work is mechanical: swap the identifier at the PickBase call, at all five Add calls, and in the doc comment, so the comment keeps pointing at the real call sites.

I'm not leaving a thin forwarding class named W19 that delegates to the new name. That would let stale call sites keep compiling, and the project would end up with two names for one thing, which defeats the point. A straight rename makes the compiler flag every reference I miss. The only remaining concern is that the renamed class keeps exactly the member shapes the callers use. PickBase takes the catalog plus the prop names. Add is generic over the spell component and takes the bool secret flag ahead of the trailing source-spell strings. If any overload or parameter order moved in the rename, a string could quietly bind to the wrong parameter. So I'll check that the signatures are identical and not just compatible.

Behaviour has to stay identical, and the arguments don't change at all. Saw prefers SPELL_TEL_TELE_BLAST then SPELL_BAS_VENTO. Rev prefers SPELL_BAS_TEMPEST then SPELL_BAS_VENTO. Grapple prefers SPELL_ARC_GRAB_ANA then SPELL_ARC_BLINK. Drink prefers SPELL_BLS_MERCI then SPELL_BLS_AEGIS. Saw Devil prefers SPELL_TEL_TELE_BLAST then SPELL_BAS_TEMPEST. Only Saw Devil reads its secret flag from Cfg.DenjiFormSecret; the other four pass false. Setup still replaces voice.spells with the five components in the order saw, rev, grapple, drink, form, and that order must not shift.

Beyond this file, I still need to rename the helper class definitions themselves. Then I'll search the whole project for any remaining use of the old numbered names: comments, logs, reflection or string lookups that a compiler pass wouldn't catch. Any other wand that calls W19 has to move to EdwardKit in the same change.

For verification, the first check is a clean build with no references to W19, W15, W05Setup or W16Setup left anywhere. A test on the Denji wand should then pin down the end result. The base prefab should be picked from the same candidates in the same order. The voice spell list should hold exactly five spells in the fixed order, each with its key, charges and recharge taken from config. The secret flag should be set only on the Saw Devil spell, and only when its config value is true.